The settings INI round-trip test looks up each named setting only on Module1 through reflection. A new setting, eQSL_url, is declared on Module2, so the lookup finds nothing and the test breaks. The test should check every setting wherever it is declared, so that saving and reloading settings stays fully checked.

Right now the round-trip test gets `GetType(Module1)` and calls `GetField(n)` for each entry in `names`. It sets each one to a value with a comma and Japanese text, calls `ini_write`, checks one line in JT65toThw.ini, clears the fields, calls `ini_read`, and compares. The shared `names` list now gets `eQSL_url`, which is declared on Module2. `GetField` returns Nothing for it, so `SetValue` would throw a NullReferenceException. `NewDir` avoids the same problem by going through `Setting` when it clears the fields.

I'll use the shared `Setting(name)` helper in TestDir. It looks in Module1 first and falls back to Module2. That way there is one lookup rule for both the fixture and this test, and no Module1 reference is left here. I don't want to move the field into Module1, because other code probably expects it where it is. The test should still confirm that every name, including eQSL_url, survives the write and read unchanged, and that the version check still holds.